When an MCU module runs on a rail other than +3V3, such as +1.8V, the SWD header's supply pin still gets a "+3V3" power symbol. That puts the wrong rail on the schematic and can short two nets together. The symbol should name the rail the header's pin 1 is actually on, and should still default to +3V3 when pin 1 has no net.

The MCU module layout places the SWD header so that pin 2 lines up with the SWDIO row. It wires pin 3 to SWCLK, then drops power symbols off pins 1 and 4. The pin 1 symbol is always created with the literal "+3V3" whatever net the header's Pin_1 is assigned. On a +1.8V design this makes a "+3V3" power symbol sit on the +1.8V net, which probably shows up as a net conflict and adds a rail the design doesn't have. I'll take the name from header.PinNets for Pin_1 and fall back to "+3V3" with GetValueOrDefault, so headers with no net on pin 1 behave as they do today. I'll also update the comment about pins 1 and 4.

The test builds the MCU case on "+1.8V" through McuViolationsAsync. It should assert that no violation starts with "net conflict" and that no PowerSymbol has the net "+3V3".